The colour base class in Mivoza.Pdf.Graphics names its members in ways that hide what they do. `ShowActivator` returns the colour's components as a PDF colour array, `RegisterOptions` writes those components into a buffer and returns their count, and `SelectAssembly` checks whether an array equals the colour's components. The names mislead everyone who reads or calls this code, including the many annotation appearance writers. Each member should get a name that says what it does, with behaviour left exactly the same.

Right now the property `ShowActivator` fills a 32-slot buffer through the abstract `RegisterOptions`, resizes it to the returned count, and hands it back. `SelectAssembly` compares a supplied array against that result by length and then element by element. `ToRgbColor` passes the same array to `colorSpace.ConvertToRgb`. Nothing is wrong with the logic. The names just say nothing about components, so I am renaming them to `Components`, `GetComponents` and `HasComponents`. I am not restructuring or adding wrappers, because the doc comments already describe exactly this behaviour.

Since `GetComponents` is abstract, every concrete colour subclass (probably gray, RGB, CMYK and others) has to rename its override too, or the build breaks. All callers also need updating: the annotation classes that copy components into `/C` or `/IC` arrays, and those that write into `doubleBuffer` before `PdfTokenWriter.WriteDeviceColor`. Some callers store the return value in misleadingly named locals such as `colorOperator` or `vertices`. I am leaving those as they are. The existing tests should pass unchanged once they use the new names, and they should still check the component count and values for each colour type and the length-mismatch case in `HasComponents`.